If the last message of a story is empty, the narrator never finishes the story. It waits and then tries to advance past the end of the message list instead of ending. An empty final message should end the story exactly as a typed final message does.

The loop in the StoryNarrator coroutine checks for empty text first. On an empty message it resets currentPosition, increments storyIterator, waits currentMesage.waitTime, and calls readMessage(). It does this without checking whether another message exists. The branch that logs "ender.." runs only when text.Length > 0 and currentPosition has reached the end. So an empty last message never reaches it: it goes through the skip path and steps storyIterator past the end of messageList. That path probably fails or stalls inside readMessage().

The smallest fix is to take the skip branch only when storyIterator + 1 < messageList.Count. I also drop the text.Length > 0 guard from the ending branch. With a zero-length text, currentPosition >= text.Length then holds, and the empty last message ends the story through the same path as a typed one. I'd rather do this than add a separate end-of-story path inside the empty branch, because that would duplicate the ending logic. Tests should cover a story whose final message is empty, an empty message in the middle (it should still be skipped after its waitTime), and a story with a single empty message.